The test that drops a wrapped toy box in one session and checks it is still wrapped after re-entering the shopping mall looks the box up by item type. If another toy box is present, the lookup breaks or picks the wrong one. It should find the exact box that was dropped.

Right now the test spawns a toy box with Assets.ToyBoxItemId, checks it is wrapped, drags it onto the floor and starts a new session. It then enters ShoppingMall again and finds the box with FindObjectsOfType<ItemDraggable>().Single, filtering on ItemId equal to ToyBoxItemId. That filter matches any toy box. If the mall or the reloaded save holds more than one, Single throws. The test would also pass when some other wrapped toy box shows up, so it does not prove that this particular box kept its wrapped state.

I will read box.UniqueDataID right after spawning and filter on that id after reloading. This ties the check to the saved object's identity and not just its type. It relies on UniqueDataID staying the same across save and load, which the rest of the persistence code probably already needs. The assertions that follow, IsWrapped and the enabled WrapBox renderer, stay as they are.